The OLAP inner-function selector form declares its fields with the short `Server.` qualifier: `Server.CPInnerFunction`, `Server.Measure`, `Server.Members`, `Server.Level` and others. Where more than one `Server` namespace or type can be reached, that short name is ambiguous. It can bind to the wrong thing or stop compiling when nearby code changes. The fields should point without doubt at the ADOMD interop server types, so the form keeps building and behaves exactly as it does now. The same cleanup is being made across the query designer code.

Every OLAP-typed field in this form resolves through the bare `Server.` prefix. That covers the parser function, the query measures, the cube, `MojMeasure`, `FunctionMembers`, `FunctionMymember`, `FunctionHierarchy` and `FunctionDDLevel`. VB resolves a partial name like that through imports and the enclosing namespaces. So the binding depends on context. Once another `Server` becomes visible, the declarations become ambiguous or quietly resolve to something else. The intended types live under `GarroTix.Connectors.MSOlap80.AdomdInterop.Server`. I want the binding fixed there and not inferred.

I could add or adjust an `Imports` alias in this file. That keeps the short names, but it only moves the fragility somewhere else, and the sibling files are switching to the fully qualified `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server` form. I'll follow that for consistency. The `Global.` prefix matters. Without it, a `GarroTix` name reachable from inside the current namespace could shadow the root.

Only the declared types change here, so runtime behaviour should stay identical. `QueryContext.QueryTableResult` is a different qualifier, and I leave it alone unless it turns out ambiguous too. Other uses of `Server.` in this form probably need the same treatment, such as casts, `GetType`, `New` and enum references. Mixing the forms would still compile if the import resolves, but it defeats the point, so I'll check the rest of the file. A test mainly needs a clean build. After that, opening the form against a cube should still populate members, hierarchies and levels as before.